Knights and mages exist as enemy types, but a normal run never meets them. Nothing in the city places them, so they only appear when something calls the spawner by hand. A few other scene pieces are also missing or wired wrongly. A revived player has no spawn point to land on. A mage that rises to cast has no fixed point to rise to. A demon that flies past the player is never retired, so no new demon follows. The city should field all four ground enemy kinds and keep demons coming, so a plain run exercises everything the game offers.

Right now the scene builder makes three buildings for the lists: a plain one guarded by a pikeman, one with an archer, and an unguarded one with a window. The early and later building lists are built only from those. `Building` parents the guard onto the roof at a quarter of the width and returns. Knights and mages never reach the city. Since `Spawner.Spawn` has no caller in the game, tests have had to call it themselves. I'll add a knight building and a mage building through the same `Building` helper, each 40 wide. The mage building goes into `firstTwoMinutes` and the knight building into `fiveToSevenMinutes`, so a run meets mages early and knights later, alongside the existing mix.

Dropping a mage onto a building exposes a problem. `MageAI` rises to its hover point, and that point is probably a child of the mage, so it travels upward with the mage and is never reached. I could change `MageAI` to cache a world position, but re-parenting the point onto the building with world position kept is smaller. It leaves the point standing where the prefab put it, under the building. I'll do that only when the guard actually has a `MageAI`, so other guards are untouched.

The same helper is the natural place for a respawn target. Going by its offset, the respawner puts a revived player 5 to the left of and 1 below the nearest object tagged SpawnPoint. A tagged child at local (5, 11.8, 0) therefore lands the player at the middle of the roof. Every building gets one, the start building included, since it also goes through `Building`. Separately, demons need cleaning up. The demon root gets a `CleanupScript` marked as a parent, with the GRO set, so that a demon the player outruns is retired to the destroy pool and the spawner's slot frees up for the next one.

Two smaller wiring fixes ride along. `gamePanel.KillTransform` currently points at the kill panel itself. I'll give it its own object, a child of the in-game panel, so whatever the game panel does with that transform probably no longer disturbs the kill counter's panel. I'll also start the new-upgrades notice's `timerLeft` at 0 explicitly, rather than whatever the component would otherwise begin with.

Tests should stop spawning by hand. The archer and mage tests can find the first "Archer" and "Mage" on buildings ahead and check `activeInHierarchy` after the kill, since city guards aren't clones. The HUD test can swap the early list for the later one and kill a knight through a `Kill(kind)` helper that waits until one is in the city. A new test should show the mage actually rising above its starting height. The city test should confirm that a demon flying past ends up under the destroy pool and that another one appears afterwards.